In the console host, commands such as tap N and type N TEXT only accept a line number. Scripting or driving a screen then means first reading the rendered output to count lines. Users want N to also accept text that the target line holds, so they can tap a button by its label. The help text should say so.

Today the loop splits each trimmed line into at most three words and calls int.TryParse on the second word. The result is ignored, so a non-numeric argument quietly leaves n at 0, and the command goes to whatever line 0 is. I want the case where parsing fails and a second word exists to look the text up on the screen with screen.Find and use the index it returns. The lookup's behaviour on no match still needs a look, so I know what n becomes then.

For tap, the text should be everything after the command, so labels with spaces work. I take the trimmed line minus its first four characters rather than words[1], because the three-way split would cut the label. For type, the third word is the text to enter, so the lookup key can only be words[1], a single word. I will note that in a comment. When only "tap" is given there is no second word, so no lookup happens. The help message needs to mention the text form. Tests should cover tap with a multi-word label, type with a one-word key, and a numeric N still working as before.